The leaderboard test wins its two fighting-pit stages through a dedicated win helper on the pit session. The other fight tests already use the debug menu's kill to end a fight. This test should win the same way, so all fight-ending steps share one path and the test checks the same flow. Its header comment should say how the stages are won.

Today LeaderboardTests drives the pit with Send scripts: it opens FightingPitButton, picks a hero, confirms the cost popup and presses FightButton. Then it calls pit.Win() to end each of the two stages. After each win the script waits and clicks through PreResultChallengeScreen and PreResultLeaderboardScreen. The second pass captures the screen, clicks CashOut and confirms the popup. I want both pit.Win() calls to become pit.Send(FightTests.DebugKill). That command lives in FightTests, and reusing it is better than keeping a separate helper that may fall out of step with it. I still need to confirm it is reachable from here, meaning public or internal and static. I also need to confirm it leaves the game in a state where the following "wait 2" is enough before the PreResultChallengeScreen click.

Everything after the kill stays the same: the Next and CashOut clicks, the captured screen and paid text, and the log read from pit.Log. The assertions on the world rank and the single payout should keep holding. If Win() has no other callers, it could probably be removed, but that needs a check. The header comment should say the stages are won with the debug menu's kill.